The monthly leaderboard behaves inconsistently. When reloading it, the region comes from the player's own country code, so a player outside Indonesia, for example in Singapore, gets a different board from the Indonesian one that ShowLocal, ShowTop10 and ShowMyRank use. Separately, when the returned rows are the ones around the player, the player sometimes appears twice. The player should appear once, on the "id" board.

The reload path for the monthly board passes `Quiz.instance.playerData.Country.Code`, or an empty string when there is no player data. `GetMonthlyLeaderBoard` maps an empty region to "id". So only a player with no data or with the country code "id" ends up on the same board as ShowLocal, ShowTop10 and ShowMyRank, which use "id". A Singapore player gets an "sg" board instead. I plan to pass "id" directly. Keeping the empty-region fallback still protects other callers, and I'll update its comment to name the three views that share the key. I prefer this to having every view derive the region from the profile, because the screen is meant to show the Indonesian board.

The duplicate comes from the append logic. It adds a synthetic row from local data and `data.Me` whenever `data.Me.Rank > tempLeaderboard.Count`. With "nearby" results, though, the list is a window around the player, so a rank of 4 can exceed a count of 3 while the player's own row is already inside the window. I'll also require that no entry's `PlayerId` equals `Quiz.instance.playerID`. The test should cover a player placed 4th. In the global view they appear at index 3. In ShowMyRank they appear at index 2 with no index 3. After opening the Indonesian board, ShowTop10 should still list Budi Bot first.